The web dock, command-bar and format-style classes still serialize their layouts through the web-only layout classes, and they rely on internal helpers with unclear names. Layout saving and loading should go through the shared Windows layout classes, so that one implementation serves both products. The readable internal helpers should be used in place of the old ones.

Right now this dock class imports the Janus.Web.Common.Layouts namespace. It implements the web IJanusLayout and IJanusXmlLayoutsSupport members, and it marks its StateBag dirty through PRIREREL.SetDirty. Once the layout types resolve to Janus.Windows.Common.Layouts, the class must also satisfy the Windows contract. So I add explicit Janus.Windows.Common.IJanusLayout.Owner, which returns GetManager(), and DesignTimeName, which returns Key. The Windows IJanusXmlLayoutsSupport also asks for CollectionElementName. I return null there, because these objects are written through the Windows layout classes and no element name is set for collections.

I keep the explicit web Owner implementation in place beside the new one rather than removing it. The dirty-marking call becomes Utility.MarkDirty, and the null check on viewStateField stays. The same pattern is needed in the command-bar class, in UIFormatStyle and in UIPanelBase, where the JNS* interfaces become the readably named ones. A test should round-trip a layout through the Windows writer and reader, and check Owner and DesignTimeName.